Disposing the menu transfer processor, and likewise the stop-list push processor, returns while a send is still running. A send waiting to retry can keep logging, raise its send event and touch the closed client after the plugin believes shutdown is done. Dispose should return only once every send already in progress has finished. Any send that starts after disposal begins should do nothing.

Today Dispose cancels `_sendCts`, disposes it, disposes `_client` and then unwinds the subscriptions. Nothing waits for threads already inside `SendMenuInternal`. A send sitting in its retry delay wakes on the cancellation, logs that the delay was cancelled and reaches its finally block, which raises the send event. All of that can happen after Dispose has returned. `_disposeState` records that disposal began, but the send path never reads it.

I want concurrent sends to keep running in parallel while Dispose waits for all of them, so a `ReaderWriterLockSlim` fits. Each send holds the read lock for its whole body, released at the end of the finally after `RaiseMenuSendEvent`. Dispose takes the write lock and releases it at once, purely as a barrier. The barrier has to come after the cancellation and the client disposal. Otherwise Dispose would block on a send that is waiting out a full retry delay. A send that gets the read lock after Dispose has started checks `_disposeState` and returns without sending. Its early return still passes through the finally, so the lock is released.

A hand-rolled in-flight counter with an event would also work, but the lock states the intent more directly. The lock is not recursive, so a Dispose triggered from inside a send, for example from a send-event handler, probably needs a look. The stop-list processor gets the identical treatment. The test should hold both sends at their "send delay cancelled" log, run both Dispose calls in parallel and assert that neither returns before release. It should then assert that both complete once released.